Our host's broadcast-start simulation skips two things the real application does. It ignores the ingest server a channel has saved as preferred, and it never runs the automatic "best location" test for add-ins that ask for it. The ingest popup of an add-in such as Twitch therefore never gets progress, ping results or a chance to cancel. The viewer count is also only printed for one settings-form type. I want broadcast starts in the host to behave as they would for a real user, so these add-in paths are covered by tests.

Today the start routine asks the add-in's auth object to start the stream. If that works, it prints the broadcast details: RTMP URL, stream name and share link. It then builds a stream monitor to print viewers. Whatever RTMP URL the add-in returns is used unchanged. A channel's PreferredRtmpUrl is never applied. Nothing checks `auth.IsAutoSelectLocation(args)`, so the hooks an add-in implements for the location test are never called. The monitor comes from `(form as ChannelPropsForm1)?.CreateStreamMonitor(...)`. A form such as the Twitch settings dialog derives from ChannelProps, so the cast yields null and the "Viewers:" line silently disappears. `CreateStreamMonitor` is overridable on ChannelProps, so I can call it on the form directly and drop the cast.

The order after a successful start matters. First, a non-empty PreferredRtmpUrl replaces `args.RtmpUrl`, since that is the user's saved choice. Then, if the add-in wants automatic selection, the location test runs. If it finds a reachable ingest, it overrides the URL with `AutoIngestUrl`. If the test is cancelled, `started` becomes false and the routine falls into the existing failure branch. That branch still prints its "Broadcast start failed" line, so the output shows the cancel line and then that line.

For the test itself I fill `args.Ingests` from `auth.GetRtmpTargets()` and set `AutoIngestTime` and a fresh `PingData` store. Then I call `OnBeforeGetBestLocationAsync`, and only after that do I take the ingest list, because the hook may adjust it. Each ingest is "pinged" by timing a TCP connect to the host in its RTMP URL, using the URI's port or 1935 when none is given, with a per-ping timeout. I avoid ICMP because ingest hosts are reached over the RTMP port anyway, and a connect works without extra privileges. A failed parse, timeout or exception returns -1. That row keeps only its name in `PingTable`, and it is never chosen. The fastest reachable row sets `AutoIngestName` and `AutoIngestUrl`. If nothing answers, the URL stays as it was.

Progress goes out through `OnGetBestLocationElapsed`, with an elapsed time that rises in step with the rows tested. A final call passes `BestLocationTime + 1` so the add-in sees the time as passed. `OnAfterGetBestLocationAsync` takes the args by ref, so I write the result back before checking `Cancel`.

The work has to run on a worker thread while the calling thread keeps pumping `Application.DoEvents()`. The add-in's popup updates itself by marshalling onto the UI thread. If I blocked with a join, or ran the pings on the UI thread, those invokes would stall and the popup would never render or accept a click. `BestLocationTime` and `PingTimeout` are public statics so tests can shorten them. Whether anything needs to synchronise the `done` flag more strictly is worth a second look.

Tests should check several things. The Twitch flow should print the preferred URL as "RTMP URL:". The viewer count should now appear for ChannelProps-based forms. A cancel from the popup should produce the cancel output, and an unreachable ingest should never be selected. Any other callers that assumed the form cast still need a check.